The turret test counts its kill with a throwaway test listener instead of the game's real score component, so nothing checks that shooting an enemy actually credits points to the score the player sees. The test should assert against the real score, counted as whole points.

Right now the world test puts a `Heard` component on the "score" object and checks that `total` reaches 1f. `Heard` is a test helper whose `ApplyPoints` simply adds into a float. That proves the turret sends the message, but not that a real scorekeeper in the scene picks it up. The game needs an actual score component that takes `ApplyPoints(int)` and keeps an integer `score`. With that in place, the test should attach it to the "score" object in place of `Heard` and assert `score.score` equals 1.

Once the real component handles points, the `ApplyPoints` on `Heard` only duplicates it, so I drop it and keep `TakeDamage` for the damage tests. Any other test that relied on `Heard` collecting points probably needs a look. The test should still check that the target is destroyed, that exactly one point lands as an int, and that the line renderer position is unchanged.